The material refresh routine handles renderer material slots and the single-material components in two separate loops that repeat the same bookkeeping almost line for line. Only the renderer loop carries the comments explaining why instance ids and slots are rewritten and why the current list is reset. Any future fix to one loop can easily miss the other. I want both kinds of component refreshed through one shared piece of logic, with no change in behaviour: same ordering, same slot numbering, and the dissolve material still created only when an original is first captured.

Right now the refresh walks `rends`, and for each material slot `j` it does several things. It lazily captures the original material when `OriginalMaterials[materialItemIndex].material` is null and builds the dissolve copy via `SetFxDissolve`. It writes the renderer's `GetInstanceID()` and the slot index into all three lists, resets `CurrentMaterials` to the original, and advances `materialItemIndex`. The loop over `raws` does exactly the same with `raws[i].material` and a hard-coded slot of 0. The only differences are where the instance id, the material and the slot come from, and the explanatory comments live only in the first copy.

I'll pull the shared body into a local function inside the method that takes an instance id, a material and a slot. Both loops then become one-line calls. A local function fits better than a private method because it can capture and increment `materialItemIndex` directly. That keeps the running index in one place and avoids passing it by ref or returning it. The comments move into the shared body, so they now cover both component kinds.

Several details must stay as they are. Renderers are processed before `raws`, so the index layout of the three lists is unchanged. `raws` entries keep slot 0. The null check still guards `SetFxDissolve`, so an existing dissolve material is not rebuilt on a second refresh. The material is now read per slot from `rends[i].materials[j]` at the call site even when an original is already captured, so the material array is fetched more often than before. This change doesn't address whether that repeated access is wasteful. No other code needs to change, because the lists and their element fields are written exactly as before.

A test should refresh a hierarchy that mixes multi-material renderers with single-material components. It should check that every entry in the three lists has the right instance id and slot, and that `CurrentMaterials` equals `OriginalMaterials` afterwards. A second refresh should leave the existing dissolve materials as the same objects.